The statistic code, both the GUI render items and the filters, is full of casts that do nothing. Examples are a float cast on getTrackLength before it goes to setPos, object casts on arguments to setAnimation and notifyObservers, and casts on values that already have the target type. They hide real conversions and add noise. Remove them without changing behaviour.

In the render item, three calls carry casts that add nothing. The track length from mTrackStatistic.getTrackLength(coord) is cast to float before it goes into mGraph.setPos. The MoveAnimation is cast to object before setAnimation on mLayerCanvas. The int[] page array is cast to object before mPageObservable.notifyObservers. The same pattern appears elsewhere. There is the same setPos cast in the statistic GUI, an int cast on an int expression, a StatisticProvider cast on getInstance() in the filters, and a Coordinate cast on a value that is already a Coordinate. I plan to drop all of these in one sweep, not leave a few scattered.

The setPos cast is the one to check. If getTrackLength returns a double, removing the cast would either fail to compile or select a different overload. So I need to confirm it returns float and that setPos takes float. The removal from the object argument is safe only if setAnimation and notifyObservers have no overloads that the narrower type would now pick. The check I want is that the build succeeds and that graph position and page notifications behave as before.